The desktop interoperability mapping profile no longer lines up with the reshaped model types. It still pulls schedule parameter names from the old schedule data model, uses a weekly time type member that the enum should no longer offer, and refers to FeatureList by a bare name that is no longer clear. The goal is for these mappings to build against the current models and behave as before. Tasks already saved with schedule parameters must keep loading their schedule type and its weekly, daily and periodic settings, and the feature list must keep mapping both ways.

The profile reads schedule details out of a task's TaskParameters list, which holds named string values. In three places it finds a parameter by name and runs Enum.Parse on its Value: the task summary, the full task info mapping, and the DatabaseBackupTask to DatabaseBackupTaskInfo converter. Every name comes from nameof on a member of ScheduleData, such as ScheduleData.TaskScheduleType or ScheduleData.TaskWeeklyTimeDay. That ties the profile to ScheduleData only to get a string. Now that the models are being reshaped, I want to drop that tie.

The part I must not break is the string itself. nameof on ScheduleData.TaskScheduleType gives "TaskScheduleType". nameof on the enum type Domains.TaskScheduling.Models.TaskScheduleType gives the same text, and the same holds for TaskPeriodicTimeType, TaskDailyTimeType, TaskWeeklyTimeType and TaskWeeklyTimeDay. So I can take each name from the enum type that the value is parsed into. The key stays the same and the intent gets clearer. I fully qualify these names, as the nearby Enum.Parse calls already do, so a similarly named type in another imported namespace cannot be picked up. I could type the string literals by hand, but that would drop the compile-time check that nameof gives, so I keep nameof.

For the non-weekly fallback of WeeklyTimeType, I use TaskWeeklyTimeType.First in place of EveryWeek and update the comment beside it to match. I still need to check how the enum is declared now. If First has the same underlying value that EveryWeek had, nothing visible changes. If it does not, a non-weekly task will report a different WeeklyTimeType, and I should confirm that First is the value the UI expects as its neutral default. WeeklyTimeDay still falls back to Monday, and PeriodicTimeType and DailyTimeType still fall back to default.

The FeatureList mapping is a naming problem too. Once other namespaces are imported, the bare name FeatureList probably no longer picks a single type, so I spell out Domains.Communication.Model.ApiContract.Installation.FeatureList. I keep the IFeatureList source and ReverseMap unchanged. The same kind of clash seems to be handled elsewhere with a File alias, and the CloudApi profile gets member renames such as KnownFolderPath and AllowDatabaseBackup. I still need to look over the whole solution for any other references to ScheduleData members or to EveryWeek before it builds.

I am leaving the parsing behavior as it is in this change. The summary treats a missing TaskScheduleType parameter as Daily. The full task info parses whatever value it finds. The DatabaseBackupTask converter only parses when the parameter list is not empty. Changing any of that would be a separate decision.

Tests should pin the parameter names. First, a task whose parameters are keyed "TaskScheduleType", "TaskWeeklyTimeType", "TaskWeeklyTimeDay", "TaskDailyTimeType" and "TaskPeriodicTimeType" should map to the same enum values it did before. Second, a summary for a task with no parameters should report Daily. Third, a DatabaseBackupTaskInfo for a non-weekly task should get First and Monday for its weekly fields. Finally, an IFeatureList should round-trip through the installation FeatureList contract and come back equal.